The contact importers disagree on the packet enum values. One maps a person to `Individual`, another to `Person`. Skype and unknown phone types go to `Social`, while other agents use different kind names. Every agent should use the same shared set of contact kinds, phone kinds and locations. Otherwise the consumers that match on `Person`, `Phone`, `Fax` and `Other` miss or misfile records.

In this agent's `ContactAgent`, the `Input.Type` switch sends `ContactType.Company` to `ContactPacketKind.Organization` and everything else to `ContactPacketKind.Individual`. The phone-type switch sends Skype numbers to (Mobile, `PhoneAddressPacketKind.Social`) and unrecognized types to (Other, `Social`). Other agents use kinds such as `FaxMachine`, `Telephone` and `Account_Phone`, and locations such as `Office`, `Contact`, `Organization` and `Preferred`. They are all moving to one vocabulary: `Person`, `Phone`, `Fax`, `Other`, plus the Home/Work/Mobile/Other locations. Here that means `Individual` becomes `Person` and both `Social` mappings become `PhoneAddressPacketKind.Other`.

I keep Skype under the Mobile location. The aim is to rename onto the shared set, not to redesign the mapping. It would be tempting to give Skype its own kind, but that would create yet another value for the readers to learn about. The Mobile, Fax and Pager mappings and the Company branch stay as they are. I should check whether `Individual` or `Social` are still referenced anywhere, for example in tests or exporters. A test should pin the non-Company case to `Person`, and both Skype and an unknown label to kind `Other`, with locations Mobile and Other respectively.